The form code in class_form and its sibling layer form is cluttered with throwaway locals. These are boolean flags computed only to be tested once, and an object variable that is always null. This makes simple animation and close-style logic harder to read. I'd like the code cleaned up so the intent is obvious, with no change in behaviour.

In class_form, _changeCloseStyle declares a local obj set to null, never assigns it, and returns it. The VisibleChanged and Closing handlers each compute a Boolean flag from !base.DesignMode & customeEnableAnimation == 1 and then test that flag once. I plan to return null directly and put each condition straight into its if. I'm keeping the non-short-circuit & exactly as written. Switching to && would be a separate decision, so I'm leaving it alone for now. One side is a plain bool read and the other compares customeEnableAnimation with 1, so evaluation order and the result stay the same.

The same pattern appears in the layer form, in Dispose's flag2, the mh == null check, VisibleChanged, and the nested checks in mh_MouseDown, so I'm inlining those too. No behaviour should change. A quick check is enough: with customeEnableAnimation at 1 outside design mode, show and close still fade; otherwise they don't. Calling with style 2 still swaps which close button is visible and returns null.